The wall object's per-stage data and its general settings sit behind one-letter members, S and b. Code that picks the structural factor of safety or soil-code options for a stage is hard to read. Give them descriptive names at every use, with no change in design results.

In this routine the stage index is clamped with Math.Min against MainForm.GetNumberOfStages(). The code then reads UseWallFS, FS_STR_Wall, SoilCode_Use and UseMultipleCodes through Walls(...).S(StageIndex). If IsOverStressed, FS_STR_max is overridden with UserFS. Nothing there is wrong; it is just unclear that S means the wall's stage collection. The same pattern appears in wall design, summary table building, beam helpers and strut helpers. There the wall's b member is also passed into routines like HoopCheck_PassStressToCombinedRatios and Redesign_Wall_DetCriticalFull. I rename S to Stages and b to Settings on the wall type and update every caller in one pass. Keeping the old names as aliases would leave two spellings in use.

This is a pure rename. Clamping, override order and the index from BinaryResources.GetInt(1) stay as they are, even where that index is unclear. I must not touch UserSectionCode.S, which belongs to a different type. The compiler probably catches any missed call site, but any late-bound access still needs a search. A test should confirm that the wall factor of safety and soil-code selection per stage produce identical results before and after.